The Color Tap game needs to work with the launcher's shared game service. Today its game-over path writes to the old logger, and the end screen's points label has no slot for the score, so the score may not show. The game also does not identify itself to the shared code. The end-of-game log, stored score and "CT Points" label should all work.

At game over, this class writes a GameOver game-state log through GameService.Instance.BaseLogsCtrl, saves the score to PlayerPrefs under Strings.CurrentScore, and passes "CT Points :: " to base.GameOver as the score format. That format has no placeholder, so if the base formats the label with the score, the number never appears. Also, nothing on this class sets gameKey, so the shared code probably cannot tell which game it is handling. The launcher service now exposes LogsCtrl, and the sibling controller already switches to it. So I move to LogsCtrl, add a {0} placeholder to the format, and set gameKey to GameKeys.ColorTap in Awake. I use Awake so the key is set before any Start code runs, including the sibling's OnGameLaunched.

I still need to check that the base really fills the format with the score through string.Format. I also need to confirm that nothing reads gameKey before Awake runs. A test should end a round and then check two things: the log contains the GameOver entry with currScore, and the end panel shows the score after "CT Points :: ".